The login view no longer builds because its error prompts still use the old dialog kind `DialogType.Ok`. That member is gone now that the dialog kinds have been renamed elsewhere in the project. The three prompts are the generic login error shown in two places and the "此账户已不在该代理商账户下代管" notice. They should compile again and still appear as plain informational messages with a single OK button.

Right now the login view calls `MyControlDelegate.MyMessageDialogShowDialog` with the owner, the prompt title, the message and `Melrorix.Windows.DialogType.Ok`. The other views are switching to names like `DialogType.MESSAGE` and `DialogType.WARNING` and pass the button set separately as a `System.Windows.Forms.MessageBoxButtons` value. So `Ok` was really mixing a button choice into the dialog kind, and it probably no longer exists. I need to split it into its two parts. The kind becomes `DialogType.MESSAGE`, which is what the import view now uses for prompt-titled dialogs. The buttons become `MessageBoxButtons.OK`, passed explicitly like the download and search views do, so the dialog keeps the single OK button it has today.

These prompts go with `System_Title_Pompt` and are informational, not warnings, so I'm not using `WARNING`. Each prompt is followed by a `return`, and I'm leaving that flow alone. The compiler will catch any remaining `DialogType.Ok` uses elsewhere, so a full build is the check that matters here. It's also worth opening one of these prompts by hand to confirm it still shows one OK button with the right icon.